The horizontal cable stretcher tiles its texture and places its collider wrongly. Screen width over texture width is truncated to a whole number, so a 256-wide texture on a 960-wide screen tiles as 3 instead of 3.75. A texture wider than the screen gets a scale of zero. When the start point is above the end point, the collider sits above the cable instead of around it. Both should follow the actual cable.

Today `tileX` is computed from `Screen.width / mat.mainTexture.width`, which is int divided by int, before the float divisor applies. 960/256 becomes 3, and any texture wider than the screen becomes 0. That zero is then multiplied by the distance, so the texture collapses. The fix is to divide using the float `screenWidth` and `screenHeight` that the method already has. I do the same for `tileY` for consistency, even though the scale's y is still fixed at 1. The collider centre uses `startPoint.y + |start.y − end.y| * 0.5`, which is only right when the start is the lower point. The midpoint `(start.y + end.y) * 0.5` is right in both orientations. The size stays the absolute vertical span.

The existing cable test currently asserts a scale of 3 based on the truncated quotient, so its expectation and comment move to 3.75. I also add a rope case with a 1920-wide texture, a start at y = 1 and an end at (3, −3). The length is 5, so the x scale should be 0.5 / 3 × 5 = 5/6, which I compare with a tolerance. The collider should span y from −3 to 1. A ray sent forward at y = −1 should hit the rope. With the old formula that ray misses, because the centre lands at y = 3.